The data access code in the OMS arrival and dispatch areas captures return values it never reads. Examples are row counts from ExecuteNonQueryAsync and ExecuteAsync, and a QueryAsync result, held in locals such as affectedrows2, rs2, rs3, rest and rs1. These unused locals raise compiler and analyzer warnings. They also suggest to readers that the counts matter when they don't. The clean-up should remove them without changing any database behaviour.

In this file, the secondary insert into arrival details runs in both the auto-add branch and the else branch. Each stores the ExecuteNonQueryAsync result in affectedrows2 and never reads it. The existing comment already says the commit depends only on the van_arrival statement. The delete routine stores the arrival_details deletes in rs2 and, for the online schema inside the result > 0 check, in rs3. Neither is read. The fix is to await the call and drop the assignment. Await stays so ordering and exception flow are unchanged, and I avoid discards so the code reads plainly. I keep rs, the first delete's result, because I haven't confirmed it is unused. It needs a look before it goes too.

The same pattern runs through the sibling repositories. In one, rs1 holds a QueryAsync that actually runs an UPDATE. There I keep the call as is and only drop the variable, because switching to ExecuteAsync would be a behavioural change I don't want here. A sibling file has an unused cmd from CreateCommand that can go. No test should change outcomes. The existing arrival and delete paths should give identical rows and transaction commits. A build with no new unused-variable warnings confirms the clean-up.